The file download page sends whatever file the `url` query parameter points to. That includes paths that climb into parent directories, and the site's own code and configuration. It should refuse those requests and only serve ordinary content files.

Right now the handler builds a `FileInfo` from `url` and streams it back without checking what the file is. Since `url` comes from `Request.QueryString["url"]`, a caller can name `..` segments, anything under `bin` or `obj`, or `.config`, `.cs`, `.aspx` and similar files. Those are files the web server itself would never hand out. I put the check inside the existing `try` so a rejected request takes the same error path as a missing file, by throwing `ArgumentException`. I still need to confirm that the `catch` treats it sensibly.

To test directories and extensions I work out a lowercase, forward-slash path relative to `Request.PhysicalApplicationPath`. That assumes `url` begins with that physical path. If `url` is shorter than that path, or `url` is absent from the query, `Substring` or `IndexOf` throws, which is also caught. A test should cover `..` input, `bin/` and `obj/` paths, a blocked extension in mixed case, and a normal file that still downloads.